Saving a group policy with no tunnelling protocol ticked (clientless, SSL VPN client and IPsec IKEv2 all cleared) fails instead of storing the policy. Users should be able to save such a policy and reopen it for editing with every protocol box still unchecked.

The insert into group_policy passes strtunnel as the @tunnelprot parameter. strtunnel is probably built up by concatenating a value for each checked protocol box, so when none is checked it likely stays Nothing. OleDb does not accept a Nothing parameter value; it wants DBNull or a real value. So the command likely fails before the row is written, and the dialog never saves. Coalescing with If(strtunnel, "") stores an empty string instead. That is simpler than passing DBNull.Value, and the edit path probably splits or searches this string to restore the checkboxes. An empty string should restore them all unchecked, while a null might need extra handling on read.

The update path in edit mode probably builds strtunnel the same way and still needs a look. The test should clear all three boxes, click OK, and confirm that the row appears with type "External". It should then select the row, click edit, and assert that the name is "GP1" and no protocol box is checked. Finally it should save again to exercise the update path.